The persistence layer no longer builds against the current data-access and injection libraries. The data-type enumeration now uses SQL-style names (the old generic `Integer` member is gone). The query cache is keyed by a typed query kind instead of the old string key constants. References to `ServiceLocator` are ambiguous because a namespace now shares that name.

The persistence code should compile again and behave exactly as before. Load, load-by-guid, insert, update and delete must build and cache the same SQL per type, and key generation must work for integer and guid keys.

Today the persistence class caches generated SQL per entity type through `_queryCache.Get` and `_queryCache.Add`. The first argument is a string key constant on `QueryCache`: `LOAD_QUERY_KEY`, `GUID_LOAD_QUERY_KEY`, `INSERT_QUERY_KEY`, `UPDATE_QUERY_KEY` or `DELETE_QUERY_KEY`. Each operation builds its SELECT, INSERT, UPDATE or DELETE text only when the cache misses, then stores it. Key generation switches on the key's `EDataType`. It sends `EDataType.Integer` to `KeyGenerator.GetKey(tableName)` and `Guid` to the parameterless `GetKey()`.

The breakage comes from the libraries underneath. `EDataType` now names SQL Server types, so `Int`, `BigInt`, `SmallInt`, `TinyInt`, `VarChar`, `Money` and `SmallDateTime`/`DateTime` replace `Integer`, `Long`, `Short`, `Byte`, `String`, `Currency` and `DateType`/`DateTimeType`. The query cache is now addressed by an `EQueryType` value rather than those string constants. `Prirenor.Injection.ServiceLocator` also exists as a namespace, so a bare `ServiceLocator` no longer resolves cleanly. The key generator, the reflection helper and the Hangfire setup are being moved to the same names, so this file has to follow.

For the cache I map each old key straight onto one query kind. Load maps to `EQueryType.Load`, guid load to `LoadByGuid`, insert to `Create`, and update and delete to `Update` and `Delete`. Every `Get` must use the same kind as its matching `Add`. If they differ, the cache either never hits or, worse, hands one operation the SQL built for another on the same type. Keeping the kinds distinct matters most for Load and LoadByGuid, because both are SELECTs over the same table with different WHERE clauses. I keep the SQL text, the parameter binding and the comments unchanged so nothing visible changes. The only change is how the cache entry is addressed. I could wrap the new enum behind the old string constants to shrink the edit, but that keeps two ways of naming the same thing. The other files already call the new names directly.

For key generation, the old `Integer` case becomes `EDataType.Int`. The key generator moves its 8-byte sequence parameters from `Integer` to `BigInt`, so the old name probably covered both widths in some places. I need to check the rest of this switch and the callers that compute the key type. A `long` surrogate key may now be reported as `BigInt` and no longer land in the integer branch. The reflection helper already treats `Int` and `BigInt` as separate cases when deciding whether a key is unset.

For `ServiceLocator`, I add a using alias to `Prirenor.Injection.ServiceLocator` next to the existing `Prirenor.Injection` import, matching the alias the other changed files use. I still need to confirm that every use of `ServiceLocator` in this file then binds to the intended symbol.

A test should pin down the cache behaviour and key generation. For one entity type, loading by id and then by guid must produce two different statements. Repeating either call must reuse the cached text. Insert, update and delete must each cache under their own kind, so running all five operations never cross-feeds SQL. A type with an `int` key must still get its key from the table-named generator, and a guid-keyed type from the parameterless one.